The game over screen queues one fading text for every value from 0 up to range.y. The keys it reads are counted from range.x, so when range.x is non-zero the screen builds more texts than there are keys. That mismatch can index past the stayTimes entries. The queue should hold exactly one text per key in the range.

Right now the queueing loop in GameOverScreen runs from 0 to (int)range.y. The existing comment already admits that the loop over the queued texts starts counting at range.x. The two counts therefore disagree by range.x. With a non-zero range.x, extra FadeableText objects get created. Whatever indexes stayTimes or the keys from range.x onward probably either runs past the end or leaves texts unused. A nearby comment warns that stayTimes must have enough entries or the lookup goes out of bounds, so the count matters.

I'm keeping range.y as the exclusive upper bound and just changing the loop to iterate range.y - range.x times. Shifting the loop to start at range.x would also work, but that puts an offset into the index, and the body might not expect one. I'll update the comment to match. If range.y is at or below range.x, the loop queues nothing.

I still need to check that the code consuming allTexts indexes stayTimes with an offset from range.x. If it does, the array length only needs to cover range.y - range.x.

A test should use a non-zero range.x and assert that exactly range.y - range.x texts get queued.